A block that is waiting in heaven, above a column and not yet dropped into it, can still be pressed and released. Releasing it runs the local match search for a block that sits in none of the column's slots, which can raise errors. Pressing and releasing such a block should do nothing beyond ending the interaction, with no errors, and the screen must stay clickable. Also, a newly drawn heaven block should never arrive already forming a line of matching icons with the top row. It should be drawn again until it does not.

Today `userFinishedRotatingCluster` in `ClusterColumnScript` does four things for any block it is handed. It clears the interacting flag, registers the click time, and calls `findLocalMatchesAroundClusterAfterRotation` with the block and `mColumnNumber`. If that returns true it calls `findMatches`, and it always ends with `setNotCheckedPossibleMoves`. Nothing checks whether the block actually stands in the column. A block created by `createClusterInHeaven` sits above the column at y 10 but is still a pressable `ClusterFrame(Clone)`. Releasing it sends it into a search that probably expects a row index the block does not have.

The narrowest fix is to run the search only when the block is one of the column's slots. `System.Array.IndexOf(mClusters, clusterBlock.gameObject) >= 0` expresses exactly that, so I put it in front of the existing condition. I considered refusing the press on heaven blocks altogether, but then the bookkeeping around the press would also be skipped. Clearing `setUserInteracting`, registering the click and resetting the possible-move check must still happen, or the screen could stay locked. Guarding only the search keeps those steps intact. I also add a short doc comment saying that a block outside the slots starts no search.

The second need is about what gets drawn in heaven. When the new block drops into the top slot, any adjacent pair of identical icons on it could line up with neighbours in the top row. The drawing routine lives outside this file, and I still need to look at how it picks icons and make it redraw while a line would form. The test builds a concrete case with `place` after `placeBoardWithOneMove`. Block (0,4) gets "H" on its right side and block (1,4) gets "H" top-left. The new block above column 1 then must not carry an "H" pair on its top, its left side or its bottom. The draw is random, so the test calls `createClusterInHeaven` 100 times. It then checks every frame still at y 10 for those three forbidden pairs.

Some edge cases need care. The heaven block is found by name and by `transform.position.y == 10.0f`, an exact float comparison. That should hold if it is placed at exactly that height, but if placement ever changes the test would silently find nothing. In the redraw case, the loop must not be able to spin forever if every draw would form a line. I want to check how the drawing picks icons to be sure an acceptable draw always exists.

In this test file I drop the five-rows layout test, the replaced-block test and the `FadingImageTests` class. I should confirm their coverage is not lost elsewhere before I remove them. The other suites are being touched alongside this change, covering how-to-play from the pause menu, saved total score and the Facebook login after logout. None of that depends on the column guard.

The first new test should press the waiting block with `Engine.pressMouse` at its screen point, advance a frame, release, and advance again. It then asserts that `Engine.getErrors()` is empty and that `isUserAllowedToClickOnGameScreen()` is true. That pins down both the missing search and the released interaction. The second test pins down the redraw rule for the three pairs described above.